The sound toggle in the extra game menu keeps its state in a field named SoundBool. That name does not say whether true means sound on or sound off, so a comment is needed to explain it. The field should be named for what true means, so the toggle reads correctly without a comment.

In Sound(), the field SoundBool flips on every press. When it is true, AudioListener.volume goes to 0, and when it is false, the volume goes back to 1. The field starts false, so the first press mutes. Nothing in the name SoundBool says that true means muted. Someone reading it would just as easily guess that true means sound is on, and that guess would invert the logic. The comment explaining this is there only because of the bad name. I am renaming the field to Muted and shortening the comment, since "true means muted" now comes from the name itself.

The behaviour stays exactly the same. The starting value, the flip, the volume of 0 and 1, and the existing if / else-if structure all stay as they are, even though the else-if check is redundant. The field is private, so only the uses in this class need updating. Start() and any other method that reads the field probably need a quick look. A test should confirm that the first call to Sound() sets the volume to 0 and the second call sets it back to 1.